After a successful barcode update on a product, looked up by id or by code, the Location header of the Created response points to the wrong place. It names a "Product" controller and a "Barcodes" action. Clients that follow the header cannot fetch the barcodes they just saved. The link should resolve to the endpoint that returns them.

Both UpdateBarcodes actions, the one taking productId and the one taking productCode, call productService.UpdateBarcodes. They then return Created with a URI built from Url.Link on the "DefaultApi" route. The route values are controller = "Product" and action = "Barcodes". The controller interface lists the type as IProductsController, so the controller is probably named "Products". It exposes GetBarcodes(int productId) and GetBarcodes(string productCode). It has no action named Barcodes. So the generated link probably points to a controller and action that don't exist.

The fix is to pass controller = "Products" and action = "GetBarcodes" in both places. The route value names stay productId and productCode, which match the GetBarcodes parameters, so Web API can tell the overloads apart. I'm not hardcoding a path string, because the other actions rely on route generation too. I still need to check how DefaultApi is templated, to confirm that "action" is a segment there. A test should assert that the Location header from each overload resolves to the matching GetBarcodes call.